In PlayerChunkMap's per-tick processing, the local variables that drive the chunk-providing deadline and the two per-tick budgets carry opaque names (num, num2, num3). The comments even have to refer to "num2" to explain the logic. I want these locals to have descriptive names so the throttling behaviour reads clearly, with no change to how many chunks are provided or sent per tick.

Right now the chunkless-entries loop stores NanoTime() plus 50000000L in num, and counts down num2 from maxProvide (49). It breaks once num2 drops below zero or the current time passes num. The pending-send loop does the same with num3, which starts at 81, and breaks when it goes below zero. The values are fine; only the names hide what they mean. The comment above the first block even has to mention num2 by name to explain the 50-chunk cap. I will rename num to deadline, num2 to provideBudget and num3 to sendBudget, and update that comment to say provideBudget.

I am keeping this a pure rename. I am not fixing the off-by-one-looking bounds, meaning 50 provided with a budget of 49 and 82 sent with 81, because the comments already document those counts as intended. I am also not pulling 81 into a named constant like maxProvide, since that is a separate decision. The decrement-then-check order and the backward iteration with RemoveAt stay exactly as they are. These are all method locals, so nothing outside the method should need to change. A test could still pin down that one tick provides at most 50 chunkless entries and sends at most 82 pending entries, which confirms the behaviour is unchanged.